The data layer's Color currently depends on WPF for its conversions to and from System.Windows.Media.Color. That keeps the data library from building without WPF. The converters that build gradient brushes and convert colours for binding should keep working unchanged once that dependency is gone.

Right now the gradient converter builds each GradientStop straight from fColors[i], and from fColors[i + 1] for the hard-edge duplicate stop. It relies on an implicit conversion from the data layer's Geometry.Color to the WPF media Color. The value converter uses explicit casts both ways. Those conversion operators have to live on the data layer's Color, which forces that assembly to reference WPF. I want the data layer to build without WPF, so the operators move out. Because the data layer can't own them, I'm adding extension methods on the WPF side that map colours through their scRGB values. Every former cast becomes a call to ToMediaColor or ToGeometryColor.

In the gradient loop, both stop creations need the conversion. The hard-edge logic and offsets stay as they are. Other places that relied on the operators probably exist and still need a look. A test should check that a colour round-trips through scRGB with its alpha intact, and that the gradient still places paired stops at the same offset.